SafeThreadPool.Execute is an empty stub that throws NotImplementedException, so no background work can be started through it. It should run the given action on a background thread, and a failure in that action should be logged instead of taking Outlook down.

Right now Execute throws NotImplementedException, so every caller that hands it work fails at once. The file also carries a long list of usings (Outlook interop, Windows Forms, QuabeLio namespaces) that the body never needs. I want Execute to queue the action with ThreadPool.QueueUserWorkItem and wrap the call in a try/catch. An unhandled exception on a pool thread ends the whole process, and inside Outlook that means the host crashes, so catching it is what makes this helper useful. Calling ThreadPool directly everywhere would bring that crash risk back at each call site.

In the catch I log through Log.Error with OutlookAddInLogEvents.BackgroundTaskFailed and the exception. Log is being filled in alongside this, and I still need to confirm that this enum member exists. Only System and System.Threading stay. Tests should check that the action runs off the calling thread and that a throwing action produces an error log entry and leaves the process running.